When the file-details button is pressed for a file that exists but cannot be read as a wave file, the sample still prints a full block of details, with every field holding a default value such as "SecondsLength: 0". This looks like a real result and hides the failure.

Instead, the log should show one timestamped error line that gives the control's error text, and no detail fields. Separately, the detail lines are joined with a bare line feed, so they probably do not break onto separate lines in the results box. They should break properly.

The handler checks that the file exists. It then creates an empty MIC_Recorder.WaveFileDetails, calls axcMIC1.GetDetailsWaveFile with it by ref, and stores the result in errorNum. Nothing reads errorNum after that. Whatever happened, the code appends a timestamp and then FileName, FilePath, FileLen, SecondsLength, the format fields and wBitsPerSample to txtResults. A comment above the call even notes that wfd may hold defaults when the read fails. So a corrupt or non-wave file produces a convincing list of zeros. FileLen is the one real value, because it comes from mFile.Length and not from the control.

My fix is to treat any nonzero return as an error code. In that case I append a line to txtResults: the timestamp from Now(), then ": Error GetDetailsWaveFile .", then axcMIC1.WaveInErrText(errorNum), then a line break. Then I return early so none of the wfd fields are printed. I considered a MessageBox like the one the missing-file branch uses. I prefer writing to txtResults because the failure stays in the same log as the successful output, and a test can check it without a modal dialog. I will also reword the stale comment so it says what a nonzero return means.

While I am in this code, I will change every "\n" in the output to "\r\n", including the line after the timestamp. A multiline Windows TextBox probably needs CR LF to start a new line, so the current output likely runs together. Whether other handlers in this form already use "\r\n" still needs a look, so that the log reads consistently. The order of the fields does not change.

The existing tests need updating. The success test looks for each "Field: value" followed by "\n", and should now expect "\r\n". The failure test currently asserts that "SecondsLength: 0\n" appears, which locks in the bad behaviour. It should instead assert that the log ends with the timestamped ": Error GetDetailsWaveFile ." line, using the stub's error text and a closing "\r\n", and that "SecondsLength" does not appear at all. The check that the log starts with the error text and " (1000)" comes from elsewhere, and I will leave it as it is. The null guards on m_aEventSinkHelpers that are going into the event providers at the same time are separate from this handler.